A letter tile that was made gold by a level string's "&" keeps its gold value when it is later set up again from the letter pool as an ordinary letter. Reused tiles should come back as plain letters, so a later word does not get gold bonuses it should not.

A gold tile gets its gold value through SetToGold(true), and GetGold reports it. Setting the same tile up again with SetTile picks a new letter from the pool, but the gold value stays, so the "ordinary" copy still reports gold. Tiles are reused through GobPool, so this can carry over from one placement or level to the next. GobPool is also being taught to restore a used copy's children and bFrozen from its template. Gold, though, is a value on the tile itself, not something the template holds. So I would clear it where the tile gets its new letter, in SetTile. That way every path that hands out a fresh ordinary letter starts from non-gold.

I still need to check the order used when a level string is parsed. If the "&" handling calls SetToGold before SetTile, clearing gold in SetTile would wipe real gold tiles. In that case the reset has to fit that order. I should also check that any gold visual goes back with the value.

The test builds a LetterGenerator with its pool, a ChallengeGameCode as CoreLoopBase.inst, and empty level data, because SetTile draws on those. It then makes a tile gold, calls SetTile, and expects GetGold to be 0.